The wall reports (diagonal wall list, per-axis wall tables, opening rows, and the wall summary calculation) each get a wall's standard strength Fw through a private helper in the UI layer. The Fw rule should come from the wall itself, so every report uses one definition and cannot drift apart.

Right now a private FwOf helper in the UI class decides a virtual wall's standard strength. A solid wall gives WallComposition.Strength(10, InvalidateExistingOnly) when IsBoardValid holds. A hanging-wall opening (IsTarekabe with IsOpeningStregthValid) gives opening.Walls.Strength(10, InvalidateExistingOnly). Anything else gives 0. That rule is domain logic, not presentation, yet the diagonal-wall memo, the axis tables, the opening rows and the WallRow collection all reach into the UI helper for it. I am moving the calculation onto VirtualWall as Fw_standard() and deleting FwOf, so every caller asks the wall directly.

The filter keeps its form, Fw_standard() > 0, and the later fw value feeds JointFactor exactly as before. The main risk is InvalidateExistingOnly: FwOf read it from the UI class. I still need to check how Fw_standard obtains the same setting, or the reported Fw will change whenever that option is on. A test should compare Fw for a solid wall, an invalid board, a valid and an invalid tarekabe opening, and a plain opening, with the option both on and off.